The scaled Euclidean norm routine in VectorMath4 is hard to read and review. Its parameters are named a, b, c and d, and its locals are num through num7. Someone checking the scaling logic against the standard algorithm cannot easily tell which variable is the running maximum, which is the accumulated sum of squares and which is the start offset. The doc comment also describes the inputs in the same opaque letters. I want descriptive names throughout, with the comment matching them, and behaviour left exactly as it is. Callers depend on the current results, including the 3,4 → 5 example.

ComputeNorm takes a count, an array, a 1-based start offset and a stride. It turns the offset into a base index by subtracting one. It returns 0 when the count or the stride is below 1, and the absolute value of the single element when the count is 1. Otherwise it walks the elements by the stride and skips zeros. For each nonzero element it compares the absolute value against a running maximum. When a new maximum appears, it rescales the accumulated sum by the squared ratio of old to new and adds one. Otherwise it adds the squared ratio of the value to the maximum. The result is the maximum times the square root of the sum. This is the classic overflow-avoiding norm. The only problem is that nothing in the names says so: num3 is the scale, num6 the sum of squares, num2 the absolute value, num4 the result, num7 the base index and num the loop index.

I'm renaming these only, to n, x, xOffset, incX, ix, scale, sumOfSquares, absValue, norm and baseIndex, which follow BLAS conventions, and I'm updating the summary to use the same names. I'm deliberately leaving the structure alone. That covers the redundant re-initialisation of scale, the sum starting at 1.0 with scale at 0.0, and the loop condition that still handles a negative stride even though the early guard already rejects it. Tidying any of these invites subtle behavioural drift in numerics code. A rename-only change keeps review trivial. The parameter names are positional in C#, so callers should be unaffected unless some use named arguments; a quick search is worth doing to confirm.

Tests should pin down the existing results. Elements 3 and 4 should give 5. A count or stride below 1 should give 0. A single negative element should give its absolute value. Leading zeros should be skipped. A stride greater than one with a nonzero offset should read the right elements. Very large values should still not overflow.